The vertex command classes store a float labelled as opacity, but that value is actually forwarded to the mesh writer as a per-vertex size. The name tells anyone building vertices to pass an alpha-style value, when opacity is really set through the alpha scaling and the colour transform. The field and constructor parameters should be named for what they are, so callers supply the right kind of value and the code reads truthfully. Behaviour must not change.

Right now `Vertex` keeps a `ColorId` and a float called `Opacity`. Its `DrawAt` calls `writer.WriteNormal(ColorId, x, y, Opacity, new Rgba(alpha))`, and `TransformedVertex` does the same with `Transform.ScaleAlpha(alpha)`. In both calls the real opacity travels through the `Rgba` argument, made from the incoming alpha. That leaves the float next to x and y as the per-vertex size the writer expects, which is probably what `WriteNormal`'s parameter means; I should confirm that against `IMeshWriter`. So the name `Opacity` misleads, and anyone reading a call site could feed it a 0–1 alpha. I'll rename the field to `Size`, along with the `opacity` parameters in both `Vertex` constructors and both `TransformedVertex` constructors and the values they pass to `base`.

I'm keeping this a pure rename. The values reach the writer in the same argument position as before, so the output is identical. I'm not adding a separate opacity field, because opacity is already handled by the alpha path and a second one would duplicate it. Positional callers still compile unchanged. Anything that reads or assigns `.Opacity` on these classes, or passes `opacity:` as a named argument, will break, so I need to search the project for those uses and update them. A test only needs to confirm that the value given to the constructor comes out in the size slot of `WriteNormal` for both classes, and that the colour argument still carries the alpha, or the transform scaled by it.